The codebase has many casts that convert a value to the type it already has: an enum member cast to its own enum, integers cast to int, strings cast to string, and similar. They clutter the code, set off compiler and analyzer hints, and make readers think a real conversion happens. The scheduler's incident-to-appointment code should drop them, in step with other modules, with no change in behaviour.

In the scheduler, the incident list is fetched by passing eIncidentType.Tech wrapped in a cast to eIncidentType. That is a no-op, so the enum member can be passed straight to GetList. The date range and the end extended to 23:59:59 stay as they are. When the all-day appointment is built, VisitDate goes through a cast to DateTime for the start argument, while the same value is passed uncast as the end argument.

I want to remove that start cast only if it really is redundant. If VisitDate is DateTime? and the TAppointment constructor's second parameter is DateTime, removing the cast would either not compile or bind to a different overload. So I still need to check the property type and the constructor signatures. If the cast turns out to be a no-op, the comment saying "the cast throws if VisitDate is null" also needs a look, since it may no longer describe the code. The separate StartDate cast and its comment stay untouched. A test should confirm that incidents in the range still become appointments with the same start, end, AllDay flag and subject.